The roll-up plugin spells out its identifying strings by hand wherever they are used: the plugin name "Alm.TfsRollUpPlugin" in trace messages, the subscriber name and the pipe address, the "Alm.RollUp." field-name prefix, the "(Enabled)" help-text marker and the pipe name "TfsRollUpPipe". A typo or a partial rename in any one spot would break roll-ups or logging with no error. Each of these values should be defined once in the project's shared constants and used from there, with the plugin's behaviour, field naming and log text staying exactly as they are today.

In the tree calculation code, the plugin name "Alm.TfsRollUpPlugin" appears as a literal in every trace call in InternalCalculateTree and SaveTree, and in the ArgumentNullException message thrown when a child's parent is missing. The roll-up prefix "Alm.RollUp." appears in three places. InternalCalculateTree builds updateFieldName with it. The query that builds rollUpFieldNames both tests StartsWith against it and strips "Alm.RollUp.".Length characters. These spellings are all independent copies.

The risk lies mostly in the prefix. The StartsWith test and the Substring length have to agree, and they also have to agree with the field-discovery code. That code adds a field only when IsTfsRollUpField accepts it, checking for a double type, the prefix and "(Enabled)" in the help text, and it strips the same prefix to get the source field name. If one copy drifts, source fields get cut at the wrong offset or roll-up fields go unrecognised. Nothing fails loudly; the totals simply stop being written. The plugin name also appears in the subscriber's Name and in the net.pipe base address.

A shared Constants class already holds the local pipe URI, so I am putting the values there and not adding a private field to each class. There are two: TfsRollUpPlugin for the name and FieldNameTfsRollUpPrefix for "Alm.RollUp.". EnabledText and DefaultPipeName go in the same class so that the help-text marker and the endpoint name have one home too. URI should be composed from TfsRollUpPlugin rather than repeating the name. Every literal in this file then switches to the constant. That includes the prefix length in the Substring call, which now comes from FieldNameTfsRollUpPrefix.Length and so follows the prefix automatically. While on that query I am also dropping the stray extra semicolon after it.

The values must stay byte-for-byte what they are now. The prefix is part of the field reference names in the work item type definitions, so it has to remain "Alm.RollUp.". The plugin name feeds the pipe address that the control channel listens on, so changing it would break existing clients. Both name trace output that people probably filter on. The comments that mention "Alm.RollUp." by example can stay as they are, since they describe the convention and not the code.

Outside this file, the same substitution applies in the field-discovery code: its Verbose traces, the Substring that derives rollUpFieldName, and IsTfsRollUpField with its prefix and "(Enabled)" checks. It also applies to the subscriber's Name property and to the service host, where both the base address and the "TfsRollUpPipe" endpoint name change over. After that, a search across the project for the old literals should turn up only the constants themselves and comments.

A test should fix the constant values so that a later edit cannot change them quietly. TfsRollUpPlugin should equal "Alm.TfsRollUpPlugin", FieldNameTfsRollUpPrefix should equal "Alm.RollUp.", and URI should still resolve to the same net.pipe address as before. A second check should feed a field list containing "Alm.RollUp.Effort" and "Effort" through the calculation. It should confirm that only the prefixed name is picked up, that it maps to "Effort", and that the total lands in "Alm.RollUp.Effort". IsTfsRollUpField should still need all three conditions.